Colour references across the sketch-drawing code are written as `Drawing.Color`, a partial name that only works because `System` is imported. That makes them fragile. If anything else called `Drawing` becomes visible to these files, such as a project namespace, an imported one or a type, the name becomes ambiguous or binds to the wrong thing, and the sketchers stop compiling. I want every such colour reference in the sketch code to name the standard colour type without room for doubt. The colours drawn, and the signatures callers rely on, must stay exactly as they are.

This file builds VectorDraw figures for sketches: arrow and label markers, `MarkPoint`, the half-arrow symbol, the selected-state markers for circles and polylines, and `GetConnectionLineFigs`. It also has two helpers, `GetProperPenColor2D` and `GetProperFillColor2D`, that pick a colour from a `selected` flag and a `SketchType`. Every colour here is spelled `Drawing.Color.X` or typed as `Drawing.Color`. In VB that partial name resolves only through the `System` import, and the compiler picks whatever `Drawing` it finds first along the lookup path.

That lookup is the weak point. These classes sit inside `Namespace Sketches`, and the files import several VectorDraw namespaces. If a `Drawing` namespace or type turns up in the root namespace or in one of those imports, `Drawing.Color` becomes ambiguous or binds to the wrong thing. I suspect that is what is pushing this change, but I still need to check which `Drawing` might collide before relying on that. Either way, the fix is to write `System.Drawing.Color` everywhere, so resolution no longer depends on what else is in scope.

I have considered other approaches. One is to add `Imports System.Drawing` and write a bare `Color`. That reads worse here, because parameters are already named `Color` and `color`, as in `MarkPoint` and `GetConnectionLineFigs`, and nearby code uses properties such as `fitting.Color`. A bare `Color.Gray` sitting next to a parameter called `Color` invites confusion. Another is a per-file import alias. That would have to be repeated in every file, and giving it a short name could recreate the same clash. Fully qualifying the name is verbose, but it is explicit and does not change how anything resolves except the part that is fragile. I am also making no behavioural changes: no colour moves to a different value, and the alpha settings stay the same, such as the 150 on the selection hatch fill.

The change is not limited to this file. The pipe sketcher uses the same partial name in its static `Green` field, in `GetElevatedLineSegmentFigure`, `GetArrow`, `GetFittingFigures` and the fitting sketch. The callout element uses it in `GetOutline` and in its pale-sketch colouring. `CommonSketches` uses it in `GetFlowTrianglesFigures`, the Kapakia fill selection, the paper rectangle and `GetCone`. Other files probably use it too, so I will search the whole project for `Drawing.Color` that is not preceded by `System.`, rather than trusting a partial list.

Signatures deserve care. Changing `As Drawing.Color` to `As System.Drawing.Color` names the same type, so overrides such as `GetOutline` still match their base declaration and callers need no changes. I will check that each base-class or interface declaration resolves the same way, because an override whose parameter type binds differently from its base would fail to compile.

For verification, the project has to build cleanly, and the colour helpers should keep their exact outputs. `GetProperPenColor2D` should return LightGray for Pale, Red for Preview, opaque pure green from `FromArgb(0, 255, 0)` when selected, and Black otherwise. `GetProperFillColor2D` should return LightGray for Pale, White for Preview, the same green when selected, and LightGray otherwise. A small test over every `SketchType` with both `selected` values fixes that precedence in place. That includes confirming that Preview with `selected` true still gives red for the pen and white for the fill.